The toolbar panel buttons, starting with the "second" panel button, refer to the window that owns them, the image loader, the orientation check and the owner's actions through names that are impossible to read. Because of this it is hard to tell what the button draws or what happens when it is released, and reviewing or changing the toolbar is error-prone. The members the button uses should have clear, descriptive names. The same should hold across the shared base button and its sibling buttons, which must change with it. Behaviour, images and tooltips must stay exactly as they are.

Right now `SecondPanelButton` takes an owner of a type with an unreadable name and loads its vertical and horizontal images through a static helper that is just as cryptic. In `OnDraw` it picks the horizontal image when one owner property equals 0, and the vertical image otherwise. On release it calls two owner methods in a fixed order. The logic is simple, but none of those names tells a reader what is going on. The base `PanelButton` declares `owner` with that same unreadable type, so the type can't be renamed in one button alone.

My plan is to refer to the owner as `WelreLio.Toolbar.MainTabWindow` and load images through `WelreLio.Toolbar.ImageStore.GetImage`. The orientation property becomes `DeviceOrientation`. The release handler calls `Unmark()` followed by `GoBack()`. I'm using fully qualified names and not adding a using directive. That keeps the file's namespace untouched, which is still an unclear name itself, and avoids any clash with names already in scope there.

The encoded string arguments stay byte-for-byte as they are, and so does the `DecodeString` call. The tooltip lookup also stays on its current helper for now, because that type isn't part of this pass. The call order in the handler matters and must be preserved: unmark first, then navigate back. The `== 0` test that chooses the horizontal image must not flip.

The same rename has to land in `PanelButton`'s field and constructor, and in the orientation check and hover colours there. It also has to land in `FirstPanelButton`, whose handler becomes `Unmark` then `Highlight`, and in `StatePanelButton`, which becomes `Unmark` then `ShowEditView` or `ShowDoneView`. Otherwise the constructors won't match the base. Any other callers of the old names probably need a look too.

A test should check three things. Releasing the button calls `Unmark` then `GoBack` on the owner. With `DeviceOrientation` at 0 the horizontal image is drawn centred in `Bounds`, and the vertical image otherwise. The image keys passed to `GetImage` are unchanged.